The verification code sets authorization and timestamp status cells using bare numbers like 1 and 3. A reader cannot tell what each number means without the comments, and the values can drift. Status codes should be named values that make clear whether they mean valid or cannot be determined.

In this block, an authorization with `stav` equal to 1 marks its timestamps' `ColStavCP` as 1, and any other positive state marks them as 3. The only thing explaining what 1 and 3 mean is the comment. Elsewhere in the verification flow bare literals appear for `ColStavOverenia`, `ColStavCP`, `VerifyAuthType` and `VerifyCertLocation`. I want every one of them to refer to named enum members in Settings. Here that means comparing `stav` against `StavAutorizacie.Platna` and writing `StavCasovejPeciatky.Platna` or `StavCasovejPeciatky.NieJeMozneZistit` into the cell.

The cell still holds an int, so I cast rather than store enum values. That way whatever reads the column keeps working. I should check that `Platna` is 1 and `NieJeMozneZistit` is 3 in both enums, so the behaviour stays the same. Authorization and timestamp states are separate enums even where the numbers match, and I should keep it that way. A test should check that an authorization in state 1 gives its timestamps 1, and that any other positive state gives them 3.